The form tests reach into the screens through two separate helper classes: one for opening a screen from the main menu, finding a named control and firing a private handler, and another that holds the message-pump and wait utilities. Knowing which class holds what makes the tests harder to read and to extend. I want one test helper to hold all of the UI plumbing, with short and consistent names, and every form test (APRS, function config and the rest) using it. The tests must keep checking exactly the same behaviour they check today.

Right now the APRS tests, and the function-config tests in the same way, go through `Screens` for everything that touches a form. `Screens.OpenFromMenu<FormAPRS>(main, "APRS")` opens the screen from the main window. `Screens.Control<TextBox>(form, "tB_CallSign")` and similar calls look up controls by name. `Screens.Raise(form, handler, sender, args)` invokes the private event handlers such as `tB_CustomMessages_Leave`, `cbB_UserDefinedIcon_Leave` and `nUD_LatitudeLongitude_Leave`. The function-config test class also calls `Screens.AttachLoader()` in its constructor. A second helper in `DRAVERIX.Tests` already owns the `Application.DoEvents`/`Thread.Sleep` loop, so the UI support is split across two classes.

I want all of this behind one class, `Ui`, and the lookup renamed from `Control<T>` to `Get<T>`. `Control` also names the WinForms `Control` type, which is confusing in a file that imports `System.Windows.Forms`. `Get` reads better at the call sites. I could leave `Screens` as a thin forwarder, but that would keep two names for the same thing, and no test needs both. So every call site moves over, the `Screens` references go, and the test bodies stay otherwise untouched.

Menu navigation moves into the helper file that has the pump loop. It needs `System.Linq` and `DRAVERIX.View` for `FormMain`. It shows `main`, finds the top-level `ToolStripMenuItem` whose text is "Edit" on `MainMenuStrip`, clicks the drop-down item with the requested text through `PerformClick`, pumps messages once, and returns the single owned form of type `T`. This assumes every top-level menu entry is a `ToolStripMenuItem`, so the cast could fail if a separator or other item sits there; I should check the main menu. The `Single` calls are deliberate. A missing menu text, a duplicate, or a screen that is not owned by the main window then fails loudly instead of the test silently poking the wrong form. It also depends on the screen being opened with `main` as its owner, which I should check against how `FormMain` shows its editors.

`Raise` and `AttachLoader` come across under the new class with the same arguments. `Raise` has to handle both a null sender, as in the latitude/longitude case, and a real control as sender. The APRS key-press test passes a `KeyPressEventArgs` and then reads `KeyChar` and `Handled` back, so whatever reflection `Raise` uses must pass that same args instance to the handler. Also, `MessageBoxes.Collect` wraps a `Raise` call, so the handler still has to run synchronously inside that lambda for the message boxes to be caught.

Other test files that still use `Screens` have to be updated in the same pass, or the test project will not build. A project-wide search for `Screens.` tells me the full set. Any file that uses `Ui` needs to be in the `DRAVERIX.Tests` namespace, which the APRS and function-config tests already are.

No assertion changes. The APRS tests still pin down the following: the call sign and SSID written through the opened screen reach `main.radioData.aprsData`; key presses are filtered or swallowed as expected; text boxes are normalised on leave; the custom message is trimmed to its GB2312 byte budget; the icon combo picks the right index; and out-of-range coordinates are clamped, with the east/west flag set. The function-config tests still check the SQL and VFO scan range settings. If every one of these passes unchanged after the move, the consolidation is correct.